The number-formatting code in the IconWithValues providers uses placeholder local names such as str, str2 and a. That makes the jackpot label cleanup and the separator insertion loop hard to follow. The same pattern shows up in neighbouring components as tmp, temp, num and needless (int)600 casts. These locals should get names that say what they hold. Nothing may change in behaviour: the displayed strings, such as "1K" for 1000 and "12.3 K" for 12345, must come out exactly as before.

In the jackpot branch, the code formats group.TotalJackPotWin with Format(..., 3) into str. It then chains Replace calls through str2 to strip ".0 ", ".00 ", ".000 " and ". ", and assigns the result to h.Text. In the formatting loop, a holds (4 * i) + intDigit. That is the position where a "," or, for the last group when isC is set, a "." is inserted. The names str, str2 and a say nothing about these roles, so the existing comments have to carry all the meaning.

I am renaming only. str becomes formatted, str2 becomes text, and a becomes separatorIndex. I will keep the reassignments to one variable and the order of the Replace calls. Collapsing them into a single fluent chain or changing the replacement order could look tidier, though order does not change the output here: ".0 " gives "1K" whether it is stripped before or after ". ". So I leave the structure alone. The other components get the same treatment. separatorIndex in the spinning-numbers insertion loop matches this file. jackpotGroup, groupsWin, text and cell replace the vague names elsewhere, and the redundant (int) casts on the literal 600 go away.

No logic moves, so there are no new edge cases. The trailing-zero trim after inserting the "." still runs only for the last column when isC is true. A test should pin the exact output strings before and after: 1000 gives "1K" and 12345 gives "12.3 K". It should also cover the "," versus "." choice and index placement across several column counts. The point is to confirm that the rename left the behaviour unchanged.